The "Nop" helpers take no arguments, so they cannot stand in where a one-, two- or three-argument do-nothing action is expected. The string list builder also rejects an empty source array or a zero count, when it should just produce the opening and closing markers.

UnaryNop, BinaryNop and TernaryNop are all parameterless, so their names promise an arity that their signatures do not have. They probably cannot be bound where a callback of that arity is expected. I am giving them one, two and three Object parameters. The bodies stay empty. Any callers that invoke them with no arguments will need a look.

In the list-building method, starting_index must lie between 0 and strings.Length - 1, and starting_index + count - 1 must fall in the same range. With an empty array the first check can never pass. With a count of zero the second check fails whenever starting_index is 0. I am treating the end as exclusive instead: starting_index may run from 0 to strings.Length, and starting_index + count from starting_index to strings.Length. This assumes Utils.Between is inclusive, which its use here suggests. Using starting_index as the lower bound also rejects a negative count, which the old check could let through.

Tests should cover:
- An empty array with count 0, which yields list_begin followed by list_end.
- starting_index equal to Length with count 0, which is accepted.
- A negative count, which throws for "count".
- starting_index + count beyond Length, which throws.